The client UI's provider handling breaks in two cases. When the view model picks the first provider as the default, that provider never gets activated. Opening provider configuration crashes if no provider is active, and it crashes again afterwards if administration leaves no providers. The default provider should be active and reflected in the UI, and configuring providers should work whether or not any providers exist.

When there is no active provider and the Providers list is not empty, the code assigns ActiveProvider = Providers[0]. The comment assumes the framework then raises OnActiveProviderChanged and ProviderFramework_OnProviderChanged calls Activate. That assumption fails here because the handler is not yet subscribed, so the first provider is selected but never activated. Subscribing earlier would change when the handler runs elsewhere, so I'll do the work directly instead. I set m_ActiveProvider to Providers[0], call ProviderWrapper.Provider.Activate() on it, and raise FirePropertyChanged("ActiveProvider") so bindings update. Then I still go through the setter so the framework learns of the choice. I need to check whether the setter short-circuits when the value is unchanged, because the framework notification must still happen. I also need to check that a later handler call can't activate the provider twice.

DoConfigureProviders calls Deactivate on m_ActiveProvider without a null check, and after UpdateProviders it calls ActiveProvider.RefreshCurrentState(). Both throw when there are no providers, so I'll guard each with a null check. Tests should cover three things. First, starting with providers and no active one must call Activate exactly once and raise the ActiveProvider change notification. Second, opening configuration with no active provider must not throw. Third, removing every provider during administration must leave ActiveProvider null without an exception.